In FilterContextBuilder, the constructor's fallbacks for missing methods or members spell out System.Linq.Enumerable.Empty in full. Inside the PriraTor.WebApps.Util namespaces, a plain "Enumerable" resolves to the PriraTor.WebApps.Util.Enumerable namespace rather than the LINQ class. The file should use the short name like ordinary code and still reach System.Linq's Enumerable.

Today the FilterContextBuilder constructor wraps null inputs by calling System.Linq.Enumerable.Empty<IFilterMethod>() and System.Linq.Enumerable.Empty<IFilterData>() with full qualification. That works, but only because of the long form. The cause is name lookup. The file's namespace is PriraTor.WebApps.Util.Filter, so an unqualified "Enumerable" walks outward and finds the PriraTor.WebApps.Util.Enumerable namespace before it would consider System.Linq.

A top-level using is not enough to fix this, because the enclosing namespace wins over it. So I'm placing a using alias, Enumerable = System.Linq.Enumerable, after the file-scoped namespace declaration, where it takes precedence over the outer namespace. I'll add a short comment explaining why it's there. Then both calls can use the short Enumerable.Empty form.

SqlQueryService gets the same alias for its Enumerable.Empty use. Other files under PriraTor.WebApps.Util that use bare Enumerable probably need a look too. Nothing changes at runtime: a null methods or members argument still yields empty collections. A build is the real check here.